The step test code that decodes controller replies wraps almost every BitConverter result in a cast to the type the call already returns. This happens for the pressure reference, the actuator area, the signature counter and every plotted sample. The noise makes these lines hard to read and hides the one conversion that matters, the narrowing to float for the plot. It also invites copy-paste mistakes. I want the decoding lines to show only the conversions that do real work, with exactly the same values read and plotted as today.

Right now the read handlers reverse the received bytes and then convert them. For the pressure reference and the actuator area they take a clone of readValue, reverse it, and wrap BitConverter.ToSingle in a float cast. For the signature counter they wrap BitConverter.ToUInt16 in a UInt16 cast. In the signature acquisition loop, every channel value starts as BitConverter.ToInt16 on newVar at offsets i, i - 2 and so on down to i - 12. Each result is cast to Int16, multiplied by 0.01 (and for the pressure channels also by _pressureReference and 0.01 again), and then cast to float before it goes to AddXY.

The inner casts do nothing. ToSingle already returns a float, ToUInt16 a UInt16, and ToInt16 an Int16. Casting a value to its own type is an identity conversion, so taking the cast away cannot change the value. What does have an effect is the outer float cast in the plotting lines. Multiplying an Int16 by the double literal 0.01 promotes it to double, so the product is a double, and the (float) narrows it to what AddXY is given. That cast stays. The position local pos keeps its (float) too.

I could go further and rewrite the plotting lines, for example by pulling the repeated time expression or the scaling into a helper. That would make this a behavioural refactor instead of a pure cleanup. It would also make it harder to confirm that every channel keeps its offset and its scale. I only drop the redundant inner casts and keep each expression otherwise the same: same offsets, same channel numbers, same order of multiplication. The related configuration code that applies SetBitOrder to incoming bytes drops its (byte) casts at the same time, for the same reason. Whether those casts can go depends on SetBitOrder's return type, which I still need to check before assuming it already returns a byte.

Precedence needs care. Before, the plotted expression was float of (Int16 of ToInt16, times 0.01, and so on). After, it is float of (ToInt16 times 0.01, and so on). The multiplication is still grouped inside the outer parentheses, so the float cast still applies to the whole product and not just to the raw short. If the parentheses were dropped carelessly, the float cast would bind to ToInt16 alone. The arithmetic would then run in double, and the product would no longer be narrowed to float. Keeping the bracket around the full product avoids this. For the field assignments, _pressureReference, _actuatorArea and _sigCounter are probably declared as float and UInt16. If one of them were a wider type, the implicit conversion would still give the same value, so removing the cast is harmless either way.

Nothing else in the flow changes. Array.Reverse is still done in place on readValue for the counter and on a clone for the float fields. The _bAborted guard around the counter read is untouched, and so are the status text update and the _indexOfData time axis. No callers or signatures are affected, so no other code has to change in this file.

A test should fix the decoded values, not the source text. If I feed known big-endian byte sequences for the pressure reference, actuator area and signature counter, the stored fields should hold the same numbers as before. A sample block with negative Int16 readings at each offset should give the same float points on every channel, including 6 and 7, which plot pressure against pos. Negative values and values near the Int16 limits are worth including, since they would expose any accidental change in sign handling or precision.